The level obstacle scripts, such as Level192Obstacles, declare almost every local in two steps. The variable is first set to default(...) and then assigned on the next line or a few lines below, often with a comment in between. Camera, GameObject, float and Vector3 locals in Start, the per-cell board pass, UpdateText, SetTimer, SetTimerOff, SetMovesVariable and SetHighScore all follow this pattern. It doubles the line count and hides where each value comes from. I want each local declared where it gets its real value, with no change in behaviour, consistently across the level scripts.

Right now each method in Level192Obstacles opens its locals with a placeholder such as GameObject _move = default(GameObject); and then assigns the real value from GameObject.Find or GameObject.FindWithTag. In several places a comment block sits between the two lines. The placeholder is never read. Every one of these locals is overwritten before first use. In Start the camera is found by name, and camPosY is declared as a default float and then set to 0f straight away. In the board pass, columnObject, matchObjectExtra and bgObject each take two lines per tag lookup. The only purpose of the pattern is to make declarations look like statements, and that makes a file of almost a thousand lines harder to scan.

The fix is to fold each placeholder declaration into the assignment that follows it. Each variable keeps its type, name and initial value. For camPosY the initial value is simply 0f. The explanatory comments currently sit above the assignment line. I want them to stay above the combined declaration so they still describe the lookup they belong to, for example the note that GameObject.Find returns null for a missing or inactive object.

I am deliberately not doing more. The code invites other clean-ups. The repeated casts like ((timerController)timerTextMesh.GetComponent(typeof(timerController))) could become a single generic GetComponent call cached in a local. The per-cell GetComponent calls on columnObject and matchObjectExtra could be hoisted out of their long run of assignments. Null checks could be added so a missing tag does not end the board pass partway through. Each of those changes behaviour or widens the review considerably. This pass should be something a reviewer can verify by eye as a pure re-spelling. The null-reference behaviour stays exactly as it is, and so do the lookup order and the values written, such as 8.91f for CameraZoomTarget and 10000000 for the timer in SetTimerOff.

There are a few things to watch for. I must not merge a declaration whose placeholder is actually read before the assignment, or whose assignment sits inside a branch, because that would change definite assignment or the value. In the places I am touching, the assignment follows unconditionally in the same block. I should also leave alone any local that is only declared and relies on its default value. Some of the sibling scripts appear to have one; its comment says it is never assigned, so that line needs a look rather than a mechanical edit. Scope must not shift either. The board-pass locals are declared inside the inner loop body and must stay there.

The same two-step pattern runs through the other level obstacle scripts, including Level111Obstacles, Level165Obstacles and Level191Obstacles, and probably more. I will apply the same change to each so they stay uniform. Level191Obstacles uses var with fully qualified UnityEngine types, and I will keep var there rather than normalising style across files. Level165Obstacles also declares a Vector3 localPosition placeholder, and that one folds the same way.

Since nothing should change at runtime, the check is that everything still compiles and that a level scene behaves the same. Loading one should still set the camera zoom target and its y position of 0, fill the instructions and win/lose messages, and set the moves and timer values. SetHighScore should still zero LevelScore before the board is configured. A useful pin would be a play-mode test that loads a level and asserts those component values after Start and the board pass. A missing "countdownTime" or "moves" object should still fail in the same place as before.